Some identifiers in the bulk-mail recipient form have misleading names. The label field is a plain text box but is named like a combo box, and the check-edit helper has a garbled name. Give both names that match what they are, and keep the form's behaviour and its tests working.

The form declares a TextEdit called cbSelect. The "cb" prefix suggests a combo box, but the control is a free-text label box. When the recipients step opens, it is made visible. It is filled from the selector's first item with EntityType.None only while it is still empty. It is hidden in the SetMails step. The helper tabADevTagCheckEdit adds one tag check edit per attribute; "ADev" is unclear and probably meant "Add". I'm renaming the field to txtLabel and the helper to tabAddTagCheckEdit. Each is private, so the only callers should be the three loops that build tags and the visibility and prefill code, and all of these need updating.

The test looks the control up by name through Field<TextEdit>(form, "cbSelect"), probably via reflection. It would fail at runtime, not at compile time, if left alone, so both lookups must switch to "txtLabel". The test still checks what matters: text typed by the user ("Spring News") survives going back with addRecipients and is not overwritten by the selector default. It also checks that the tag box stays checked. The designer file may also refer to the old field name and still needs a look.